Batch inserts into the VIP cashback table write wrong values when data is missing. A row with no CashBackEndDate is stored as an empty quoted string instead of NULL. That string is not a valid datetime, so it fails or becomes a zero date depending on server mode. A null CashBackAmount appears to leave an empty slot in the VALUES list, which likely breaks the whole batch. Missing amounts and end dates should be stored as real SQL NULL.

The batch builder appends one parenthesised tuple per item to a StringBuilder using string interpolation. For CashBackEndDate it wraps the interpolated value in literal single quotes. When the date is null, the null-conditional ToString yields null, interpolation renders it as nothing, and the column gets ''. CashBackAmount is interpolated bare, and it is probably nullable as well. A null there leaves two adjacent commas, which is a syntax error for the whole statement rather than a bad value in one row. The outdated comment above the Append even documents the '' behaviour.

For the amount, I use the null-conditional ToString with a fallback to the NULL keyword. Current-culture formatting stays as it was, since changing it is separate work. For the date, the quotes have to move inside the expression, because a quoted NULL would just be the string 'NULL'. I put escaped quote literals inside the format string itself, as \'yyyy-MM-dd HH:mm:ss\', so one expression produces either a quoted timestamp or bare NULL. The other option is a conditional that concatenates quotes around the formatted value. That works too, but it is wordier inside an already long interpolated line. CashBackBeginDate and RecDate are non-nullable here, so they stay quoted as before. I update the comment to say that null amount and end date are written as SQL NULL.

A test should build a batch with an item whose CashBackEndDate is null and check that the tuple contains bare NULL in that position with no quotes around it. It should do the same for a null CashBackAmount. It should also confirm that a non-null end date still comes out as a quoted 'yyyy-MM-dd HH:mm:ss' string.